The two Lua-facing tests for the SDK bridges (ads, payments, sign-in, location, permissions, native audio) set up their own bare Lua state and register a hand-picked list of wrap classes. They never go through the game's real startup. So they pass even if the real runtime fails to register one of those types, or fails to load a hot-updated main.lua. I want these tests to drive the same scripts through the game as it actually boots. That way, a missing binding or a broken hot-update load path makes them fail.

Today `LuaWithSdkWraps` builds a fresh `LuaState`, calls `Start`, and opens the root module. It registers about twenty wrap classes by hand: the TalkingSDK ad manager and bridge, the GroMore managers and their `Core_Singleton_` base wraps, `ApplePayBridge`, `AlipayBridge`, `LocationBridge`, `SignInWithApple`, `StartupAuthorize`, and `AndroidNativeAudio`. It also nests System/Collections/Generic modules to register the `List<string>` wrap. It then injects a `log` table and an `add` helper. Each test runs inline chunks with `DoString`, pushes globals such as `SOUND` through the indexer, and reads the log back through another `DoString`. The problem is that this list is maintained by hand and lives apart from the game's real binder. The tests prove the wraps work in isolation, not that the shipped startup exposes them.

I want the tests to go through the real path instead. The new setup will write the script into persistent data at `HotFixRes/lua/main.lua`, which is where a hot update would place it. It will destroy the existing `LuaManager` singleton and call `GameControl.Instance.StartGame()`. Then startup loads the file and registers whatever the game registers. If a wrap is missing from the real binder, the Lua script errors on a nil global and the test fails. That is the regression I care about.

Because the script now runs as the game's main file, I can't simply `DoString` into it. I'll prepend the `add` and `log` helpers to the file, plus a no-op `Main` and a `Log` function that returns the concatenated log. I'm assuming startup calls a `Main` entry point. That needs checking against the `LuaManager` and `GameControl` startup code, and the helpers must exist before any test body runs. Each test body becomes named functions: `Run`, and for the audio test also `PlayAndPause` and `Release`. The tests call these through `LuaManager.Instance().CallFunction`, wrapped in a small static `Lua` helper.

One edge case: `SOUND` used to be a global set before the chunk ran. It now arrives as an argument to `Run`. `snd` stays a global so the later functions and the load callback can still see it. I'll make `st` a local, since `PlayAndPause` returns it. The integer conversion on the return value stays, because Lua numbers may come back as doubles.

Another edge case is state leaking between tests. The previous `LuaManager` instance could hold a state from another test. Destroying the singleton before `StartGame` makes sure the new main.lua is loaded fresh and not served from an earlier state. I should also check that the persistent directory is per-test or gets cleaned up. Otherwise a stale main.lua could hide a failure, although overwriting the file each time mostly covers this. The `using` blocks go away because the manager now owns the state's lifetime.

The assertions themselves stay the same: the same expected log sequences and the same paused-stream check. The tests should now establish that these outputs come from the production boot path. That covers hot-update main.lua discovery, real type registration, and callbacks that are dispatched over `Frames` and land in the game's Lua state.